The profile view control no longer compiles against the current geometry and labeling library. Its labeling, line construction, averaging, scale and label calls all need to match the library as it is now. The slope labels should still show the same kind of value, now written as readable percentage text.

There is also a missing feature. When I right-click a spot on the profile, I want a context menu entry that drops a graphics point on the map where the profiled line passes that spot. That lets me mark a feature I found in the profile directly in the map.

The control builds a profile from `mapPoints`. For each vertex pair it builds a three-point `DLine` and asks `main.GetProfileLine` for a profile. It then collects slope samples wherever the horizontal step is large enough, and it yields a slope label at the profile's center. Several of these calls are out of step with the library. `DLine` now expects a spatial reference, and I already hold `origSpatRef`, which I pass to `GetProfileLine` as well. `MathHelper.Average` is replaced by `QUARONEX.LibGo.Helpers.MathEx.Mean`, which takes an array, so the trimmed `SkipWhile`/`TakeWhile` sequence needs a `ToArray()`. The trimming with `k = 10` and the scaling by `firstVertXdiff / (ml.Extent.Width / 2)` stay exactly as they are. The other files moving from `ref` to `in` on `Extent.Intersects` and changing namespaces suggest the same library shift.

The minimum-step threshold used `mapInfo.PixelPerMapUnitX`. I switch it to `mapInfo.CellSize.X` and write it as `length / (50 / CellSize.X)`. If `CellSize.X` is map units per pixel, as the name probably means, then `50 / CellSize.X` equals the old `50 * PixelPerMapUnitX`, so the noise filter behaves the same. I should check that meaning once before trusting it. The comment's warning still applies: `mapInfo` must already be set by `DrawProfile`, so labels only come during painting.

The old label went through a callback that built a `LabelElementPoint` from the raw float and its sign. The current `LabelElement` takes the text and a `DPoint` directly, so I format the slope as `slope.ToString("0.#") + " %"` and place it at `profil.Geometry.Center()`. Because the text is now a short formatted string, I switch the labeling in the constructor from `TextAlignment.WrapParagraph` to `TextAlignment.Center`. I should also see what `MathEx.Mean` returns for an empty array. If every sample fails the threshold, `slopes` is empty and the label text might read "NaN %".

For the new menu entry, the mouse-up handler already stores `lastX`/`lastY` before it shows `contextMenuStrip`, so the click handler knows where the menu was opened. I convert that pixel through `mapInfo.PixelToMap` to get the profile X. I treat the profile's horizontal extent as spanning the whole line length: the distance along the line is the fraction `(profileX - extent.Min.X) / extent.Width`, clamped to 0..1, times `length`. I then walk the segments of `mapPoints` and interpolate inside the segment that contains that distance. I considered reading positions back from `GetProfileLine` output, but that is computed per vertex pair, while the extent-to-length mapping covers the whole line in one step.

Edge cases come next. I return early if `profileShape` or `mapInfo` is null, or if there are fewer than two map points. Zero-length segments are skipped by the `segmentLength > 0` check, so nothing divides by zero. If rounding leaves some distance over after the last segment, the point defaults to `mapPoints[^1]`. The layer name comes from `main.SuggestLayerName(ResLibViewerStrings.Point)`, and an empty result means the user backed out, so nothing is added. Otherwise I add a `PointLayer` holding `new DPoint(point, origSpatRef)` with a fresh symbology from `main.GraphicsSymbology.PointSymbology`.

Other things still need to change. The designer has to declare the new menu item, add it to `contextMenuStrip` and wire its Click event, and I need to confirm the `Point` resource string exists. A test should check three positions. Opening the menu at the left edge of the profile should give the first vertex and the right edge the last. The midpoint of a line with two unequal segments should land at half the total length, not at the shared vertex. A degenerate duplicate vertex must not break the walk, and slope labels should keep matching their previous values.